The thief test helpers don't build. Several of them are declared as `internalstatic`, which the compiler rejects, so the whole test assembly fails to compile. The loot-carrying helper is also private, so other test classes can't use it. We want police/arrest tests that reuse the thief flow: set up the city, visit the dealer, walk out, load a house, optionally carry loot to the trunk, and sell. Those helpers need to compile and be reachable from other test classes in the same assembly. The existing thief tests should behave as before.

Several helpers in Thief_tests have the modifiers fused into `internalstatic`: City, Ask_dealer, Walk_out, House and Sell. C# doesn't read that as two keywords. It reads an identifier followed by another type name, so the file doesn't parse and no test in the assembly can run. Carry is declared plain `static`, which makes it private to the class. The other helpers were evidently meant to be shared, since Police_tests already aliases this class as `T` and calls T.City, T.Ask_dealer and T.House.

The police tests I'm writing stage a level-2 burglary. They call the dealer, walk out through the dealer's `scr_Warp_Room`, and can optionally put a loot in the trunk through `Mission.warps[1]` before the owner hears the thief. That path needs Walk_out and Carry from outside this class. So the fix is to separate the keywords into `internal static` and raise Carry to `internal` as well.

I'm choosing `internal` over `public` on purpose. Both test classes probably live in one test assembly, and these are scenario helpers, not an API. Making them `internal` keeps them out of any public surface while still letting them be shared. The other option would be to copy City, Walk_out, House and Carry into Police_tests. That would duplicate delicate engine stepping, such as the `Engine.Frame(0.02f)` calls and the enter/exit ordering, and the two copies would drift apart.

None of the helper bodies change. Walk_out still only calls B.Exit when the door is a Warp_Room, so passing the dealer's room goes through that branch. The thief tests should keep behaving exactly as they do now.

The real coverage comes from the police tests themselves. They should pin down that an on-foot arrest or an in-car arrest ends with the player at the station. At that point the player should have no parent, timeScale should be back to 1, the mission should be gone, `isMission` should be false, and there should be no engine errors. Those tests also depend on the arrest fixes elsewhere, in Wasted, Police_Movement_AI and Mission_stealing's cleanup of the cops.